The pixel-colour code that writes tile data into the info texture has explicit float casts that add nothing, which makes these long lines harder to read. The same casts appear in grid and bridge/incline placement code. The encoded pixel values must stay exactly the same.

Right now, when a tile is written to the info texture, the integer values are cast to float before they are multiplied by a Color or divided by a float. This happens for the corner code plus 55 in blue and for `mg.GetPathTypeActual(x, y)` in green. Color has a multiply operator that takes a float, and an int converts to float implicitly. The divisors are already float literals such as 255f. So the casts change nothing, and I can drop them without touching the arithmetic.

The risk is integer division. I must keep a cast wherever it is the only thing making a division floating-point. That is why the grid code keeps `(float)rows / chunksize` and only drops the second cast. Here, `55 + pathcorner` is an integer sum that then multiplies a Color, and `i * 2 / 255f` already divides by a float, so nothing changes.

`GetPathTypeActual` probably returns int. That is worth confirming, because the cast-free form relies on an implicit conversion to float. Small ints convert to float exactly. A test should check that the pixels come out identical, for example that corner 2 still gives blue 57/255, along with the green and red channels.